The Project panel on the BelviLix ribbon has only the About button. Users have no way from the ribbon to open BelviLix's Options, or to edit the piping and ventilation system types. Both should be reachable from that panel so these settings can be changed in Revit.

The factory's constructor builds commonProjectPanelTemplate as a CRevRibbonPanelTemplate named "Project". Today it chains a single add call, for CExtAboutBelviLix, with a title, a tooltip and a true flag. The commands CExtSettings and CExtDesignData exist, but no button opens them, so they never show up on the ribbon. The fix is to chain two more add calls on the same template. "Options" goes to CExtSettings and "System Types" goes to CExtDesignData, each with a short tooltip. I leave out the trailing boolean on both, so they take whatever the template's default is. Only About passes true. I should still check what that flag means and confirm the default is what I want for these two buttons.

The other panels (Create, Clash, Export and Import) stay as they are. A test should confirm that both commands can be built and run far enough to reach their view models. It should also confirm that editing system types, including deleting, renaming and copying them, is applied in one transaction.